The order-summary popup's product rows can't be built as things stand. The product-row template hands the page to its add-on template, but it keeps no page reference of its own, and it points at an add-on template type that probably isn't the right one. Each ordered product should list its add-ons again, with style and resource lookups resolving against the same page.

Today `MerchandiseItemTemplate` builds three auto-height rows per product. Row 1 is a layout bound to "ListComplements", whose item template is created as `new ComplementItemTemplate { root = root }`. The nested class has no `root` member of its own, though. So that initializer probably refers to something that doesn't exist, and `ComplementItemTemplate` is likely not the loader the add-ons use. I will give the class an `internal EndOrderV4_2 root` field, as the add-on template already expects. I will then build the add-on rows with `ComplementsTemplate.TemplateLoader`, passing the same root and keeping `LoadDataTemplate` as the factory. I prefer this to resolving resources globally, because the comment says the lookups are meant to hit this page.

Whoever creates `MerchandiseItemTemplate` must now set `root`. That call site still needs a look. With a null root, the add-on lookups would probably fail quietly or throw. A test should open the end-order popup for an order with add-ons and check that the add-ons appear under each product. It should also cover a product with an empty add-on list.